Several view models and views check API replies against the bare number 200 to decide success. Success should instead be judged against one shared, named success code that all these checks use. That way the meaning is clear and the value is defined in only one place.

In this file, the reply from the send call is parsed with JObject.Parse, and its "statusCode" field is converted to int and compared to the literal 200. Only then is the window closed and the success dialog shown. A missing field converts to 0 and counts as failure. A reply that is not JSON throws, and the catch logs it. The same literal sits in other view models and views, against fields named "status", "status_code", "responseCode" and "code". A scattered magic number like that is easy to get wrong and says nothing about what it means.

I will compare against (int)ResponseCode.Success from MeldeRix.Engine.Network and add that using here and in each other file with such a check. I am assuming Success is 200, and I still need to confirm that in the enum. Keeping the Convert.ToInt32 call and only swapping the right-hand side leaves the missing-field and parse-failure paths as they are. A test should pin down that a reply with statusCode 200 still closes the window and shows success, and that 0 or any other value does not.